The doc comments on OlapDataBindAttribute don't help much when choosing a constructor. The class summary lists which properties are set only by named arguments but never says what the attribute describes overall. The length-only overload has no comment, so it is easy to miss that it always produces a Varchar column. The comments should be clearer, with no change in behaviour.

Today the class summary says OrderNo fixes position and SyncDbType the database type, then lists Name, Unsigned, ArrayType and DataDateRetentionMonths as named-argument-only. It says nothing about Length or IsKey, which are the other parts of a column mapping. The only constructor comment sits on the (orderNo, syncDbType) overload and says the type defaults to Varchar with no length. The default parameter value already shows that. The (orderNo, length) overload has no comment, even though it hard-codes SyncDbType to Varchar. Someone wanting, say, a sized non-Varchar column might reach for it and silently get Varchar. That overload is where the trap is.

So I'll rewrite the class summary to say what the attribute describes as a whole: position, database type, optional length and key membership. I'll drop the redundant comment on the first constructor. I'll put a note on the length-only overload saying it keeps Varchar, and that setting a type and a length together needs the three-argument overload. I'll also add a blank line before DataDateRetentionMonths. No logic changes: every constructor still sets IsKey to false and Length as before. Nothing else needs updating. A small test could check that the (orderNo, length) overload gives a Varchar column with that length.